The test helper that writes a stage's result files can only write records for the mesh's own nodes. When joints are meshed, the compute file adds jointed copies of nodes after the mesh's nodes. The real results files then hold more node records than the mesh has. The joint tests need to write stage files that look like that, so the readers can be checked against node counts larger than the mesh's. The helper should accept displacements for the extra nodes and write them out consistently in every node section. Existing callers should work unchanged.

Today `WriteStage` builds three token files from the mesh's node list: misc, solids and groundwater. The misc header carries `nodes.Count`. NODE_MATERIALS groups the node-material pairs by node. DISPLACEMENT and PORE_WATER_PRESSURE each write one record per mesh node, taken from the functions they are given. Nothing in these files can express a node past the mesh's own.

The joint work changes that. The compute file appends jointed copies after the mesh's nodes. The reader side is being changed so that `TotalNumNodes` reads the node count from the misc header and takes the mesh's count only while that file cannot be read. The joint tests move from two hand-made blocks to a box with a joint computed through the start. In those tests the jointed copies move by the opening, so the helper has to write their displacements too.

I plan to add an optional `added` list of displacement vectors, one per appended node, given in order. The appended nodes have no position in the mesh, so the existing position-based functions cannot produce their values. That is why I take plain arrays and not a function. I'll put `added` before the `params` failures array, defaulting to null, and set it to an empty list at the start. The parameter order changes, so any caller that passes failures positionally has to be checked. Callers that name the argument, or pass none, are unaffected.

Every node section must stay consistent. The misc header's count becomes `nodes.Count + added.Count`. NODE_MATERIALS gets a zero material count for each appended node, because the copies carry no material here. DISPLACEMENT writes the mesh's records and then the given arrays. PORE_WATER_PRESSURE writes 0.0 for each appended node. STRESS, STRAIN, DISCHARGE_VELOCITY and HYDRAULIC_GRADIENT are written per node-material pair. With no materials on the appended nodes, those sections stay exactly as they are. I should still check that the reader handles nodes with zero materials when it indexes the per-pair sections. Probably it walks the counts in NODE_MATERIALS.

Edge cases to keep in mind:
- With no `added`, every file is byte-identical to before, so existing tests keep passing.
- Each array in `added` must have the same length as the displacement records for mesh nodes. The helper doesn't enforce this, so a short array would shift every later record. I'll state the expectation in the doc comment.
- The appended nodes follow the mesh's nodes in order, and their ids continue after the mesh's ids. The joint node ids in the joints file should point at those ids.

The tests should pin down a few things. The reader's `TotalNumNodes` should equal the mesh count plus the added count. Displacements read back for an appended node should match the array given. Pore pressure at those nodes should be zero. Material lookups for the mesh's own nodes should be unchanged. The joint results computed from the copies should show the joint closing by the opening, including after the saved project is reopened.